The HTTP client in Core.Http can only send GET and POST requests. Any other verb in the method switch falls through to a NotSupportedException. We now need to call endpoints that expect PATCH for partial updates, and today there is no way to do that through this client. The string, byte-array and stream response paths should all accept a PATCH request, send its body the same way POST does, and return the response as usual.

Each of the three public execution paths switches on the request's HttpMethod. Right now they handle Get and Post and throw NotSupportedException otherwise. The three paths differ only in how the response is read: ReadAsStringAsync, ReadAsByteArrayAsync or ReadAsStreamAsync. Post goes through a private PostAsync helper. That helper creates a client with _createClient, applies the optional configureClient callback, wraps request.GetContent() in a using block, and awaits client.PostAsync with the cancellation token. A PATCH call needs the same shape with a different verb, and the method enum has no value for it yet. So the first step is a Patch member on HttpMethod, with no uppercase alias needed.

I'll add a PatchAsync helper that mirrors PostAsync and calls HttpClient.PatchAsync. I'll also add a Patch case to each of the three switches, so all response types support it the same way. Building an HttpRequestMessage with new HttpMethod("PATCH") and calling SendAsync would also work. Copying the Post helper, though, keeps disposal of the client and the content, and the handling of configureClient, identical across verbs. One thing still needs a look: HttpClient.PatchAsync only exists on newer target frameworks, so the project's target framework has to support it.

A test should check three things. A Patch request goes out with method PATCH and with the body produced by GetContent. Each of the three response readers returns the payload. The cancellation token and configureClient are passed through. Get and Post must behave exactly as before, and an unknown method value must still throw NotSupportedException.